The shared model enums that the content item admin API depends on have been renamed. Content types are now Image, Attachment, DocumentFragment, Audio and UnformattedText. The content permission is now ContentLibrary. This controller still uses the old names, so it no longer lines up with the model.

It should use the new names and keep its behaviour. File-backed items keep their link and extension handling. Unformatted text is still exchanged as base64 of UTF-8 bytes. Word extensions are still enforced for document fragments. Access still depends on holding the content library permission.

Today the controller branches on the content type in several places. When it serialises an item, Image, Odt, Document and Data share one path. That path checks LibraryService.IsLink on the provider and, for non-links, fills in fields such as "extension". Text takes a separate path and is returned as base64 of UTF-8 bytes. The create path forces the "Cybevex" provider for Text items or an empty location. PostPatchApply decodes "binary" for Text, and for other types it checks the extension against fixed lists for Image and Document. After Update it saves text again, and the download endpoint turns Text into a UTF-8 byte array. CheckAccess first requires Permissions.ContentManagement and otherwise throws a Forbidden HttpResponseException.

The cause is outside this file. ContentType and Permissions have been reshaped in the model, and the related export/import code and the module licence check already use the new names. Probably the old members are gone, so every old reference here has to move to the new ones. The set of types on the file-backed branch changes to Image, Attachment, DocumentFragment and Audio. Text becomes UnformattedText in all five places. The Word-extension rule belongs to DocumentFragment, and the access gate uses Permissions.ContentLibrary.

I am renaming each reference in place rather than adding compatibility aliases or a translation layer. Aliases would keep two vocabularies alive across the admin API. A translation layer would hide the fact that the model itself has changed. A straight rename keeps every branch exactly as it works now. The file-backed case does not map one-to-one onto the old list: the export code in the other file maps Binary to Attachment and Document to DocumentFragment. So I have to decide for each new type whether it belongs on the link/extension path. All four non-text types take it, as the old four did.

Some edge cases matter. An empty location must still mean the "Cybevex" provider for every type, and text must still always use it. The extension check stays case-insensitive, and only Image and DocumentFragment are restricted; the other file types accept any extension. The comment above the extension check still names Odt and Data, and the comment on the text branch still says "Text items", so both need a look to match the new names. I should also check the rest of the project for remaining uses of the old ContentType and Permissions members, such as client code that sends type identifiers.

Tests should pin down the following:
- An UnformattedText item exported through Get can be posted back unchanged via "binary", and the download endpoint returns its UTF-8 bytes.
- A DocumentFragment with a non-Word extension such as ".pdf" is rejected as a bad "extension" argument, while ".DOCX" is accepted.
- Attachment and Audio items accept any extension and report their extension or link correctly.
- A user without Permissions.ContentLibrary gets Forbidden from every entry point that calls CheckAccess.